The command handlers report progress and errors through the shared localized strings in ZalmeMex.Resources. They currently refer to them with a bare "Resources.Messages" or "Resources.ErrorMessages". That only works while nothing closer in the namespace tree is called "Resources". Once another "Resources" becomes visible from these handlers, the references stop resolving. The handlers should always reach the shared message and error-message strings, so builds keep working and users see the same texts.

In SynchronizePredefinedDatabaseQueriesCommand's handler, I send Downloading, Update0 and Deleted0 through request.ProgressChannel using the bare name "Resources.Messages". The stock-taking, analysis and other command handlers write their texts the same way, with both Messages and ErrorMessages. C# looks up names from the innermost namespace outward. So inside ZalmeMex.Logic.Commands.Sql, a "Resources" namespace or type under ZalmeMex.Logic or ZalmeMex.Logic.Commands would probably be found before ZalmeMex.Resources. The reference would then either fail to compile or bind to the wrong member. I still need to check which nearer "Resources" is coming in and exactly where it sits.

I'll write ZalmeMex.Resources.Messages and ZalmeMex.Resources.ErrorMessages out in full at every use. A using alias at the top of each file would also work, but a fully qualified name can be read at the call site and leaves nothing for file-level usings to change. Writing "global::" would be stricter still. The shorter form is enough unless something called "ZalmeMex" ever appears inside ZalmeMex. I have to change this in every handler that uses the bare name, not only this one. A search for "Resources." across the Logic project should find the rest. Behaviour must stay the same: the same resource keys, format arguments and notification order. The main check is that the project compiles with the new "Resources" in place. A handler test could also confirm that the synchronize command still sends the Downloading text first.